Cloning a VertragsArt loses some of its settings. The copy comes back with MitbuchKontoId null, VariablerVertragsbeginn false and MindestAlterJahren 0, whatever the original held. A copied contract type should carry these values over unchanged, so that copies behave like their source.

The clone method builds a new VertragsArt through an object initializer. It copies Code, BuchungsKreisId, VertriebsBereich, VertragsTyp, MitbuchKonto, ErlaubteKundenArten, the Erlaubt… flags and more. It never assigns MitbuchKontoId, VariablerVertragsbeginn or MindestAlterJahren, so those fall back to their defaults. The comment above the method even records this gap. The odd part is that MitbuchKonto is copied but its id is not. Code that reads the id instead of the navigation object would then see no linked account on the copy.

The fix is to assign all three in the initializer, with MitbuchKontoId next to MitbuchKonto. I'll also trim the comment so it only keeps the note about shared references. Turning MitbuchKonto and ErlaubteKundenArten into deep copies is a separate decision, so I'll leave the reference sharing alone.

A test should clone an instance with non-default values for all three properties and check that each one matches. I still need to check whether VertragsArt has other properties this initializer misses.